When I place several survey-number markers in one run of the command, only the first one works. After that the command quietly stops or the later markers never show up. Every marker I pick in a session should be placed, numbered in order and kept in the drawing.

A single transaction `tr` is opened before the placement loop, but it is committed inside the loop in two places. One commit runs right after the MText is moved to the picked point, before `Flag` is set. The other runs after `mtxt.Dispose()` on every pass. So the first pass commits the transaction twice, and every later pass works with a transaction that is already finished. That probably throws, and the bare `catch` swallows it, so the loop ends without any message. I'll remove both commits from the loop and commit `tr` once, after the loop and still inside its scope.

I could instead open a new transaction on each pass. But the transaction is started outside the loop, so that would mean more restructuring. One trade-off with a single commit: if something throws partway through, none of the markers from that run are kept. A test should place three markers in one run and check that all three exist, carry the "SurveyNo" tag, and have consecutive numbers. The count command should find all three, and a second run should continue numbering from the last one.